The special bot's checkpoint progress doesn't wrap correctly. When it passes the last checkpoint, the player's checkpoint and lap counters get reset and advanced instead of the bot's. The bot should count its own laps and trigger its finish only after completing the configured number of laps.

Today the special bot branch compares spectialBotCheckPoint against checkPoints.Count. When the bot reaches the end, it zeroes currentCheckPoint and increments currentLap, which are the player's fields. The bot's own index is never reset, so it stays at or past the count. The player's lap count gets bumped by the bot, and the finish check (currentLap >= laps) fires based on mixed progress. That can send the finish event and call OnBotFinished at the wrong time.

I'll give the bot its own lap counter. The wrap will reset spectialBotCheckPoint to 0 and increment that counter, and the finish test will compare it against laps. I prefer this to sharing currentLap because the player and bot progress independently. The new counter doesn't need to be serialized, since it is runtime state starting at 0. A test should drive the bot through every checkpoint once per lap. It should check that the finish fires only after the configured number of laps and that the player's checkpoint and lap stay untouched.